CheckASCII passes negative values through unchanged, so input such as "-5" comes back as "-5". Negative numbers are not valid ASCII codes. They should be normalised to "0", the same as values above 127, so that callers never receive an out-of-range code.

CheckASCII first replaces text that fails to parse as an int with "0". It then writes "0" to strOut when Convert.ToInt32(strASCII) exceeds 127, and otherwise returns the input as typed. Only the upper bound is checked, so any parsable negative number, such as "-1", goes straight through. Valid ASCII codes run from 0 to 127, so the lower bound needs the same treatment as the upper one.

The smallest fix is to widen the existing condition to also reject values below 0, reusing the same strOut = "0" path. A separate branch or new helper is not needed. Zero itself must still pass, so the comparison has to be strictly less than 0. The summary comment should mention the lower bound too. Tests should cover "-1" becoming "0", "0" and "127" staying unchanged, "128" becoming "0", and non-numeric text still becoming "0".